In Vector3d.Normalize, the local variable holding the vector's length is called `num`. That says nothing about what it stores, and the comments around it talk about "magnitude". I'd like it renamed so the method reads clearly. Behaviour, thresholds, exceptions and return values must stay exactly as they are.

Normalize reads v1.Magnitude into a local named `num`. It compares that against MinMagnitude, then checks it for NaN. The comment there points out that the ordering matters, because NaN fails every comparison. Otherwise it overwrites the local with its reciprocal and scales x, y and z by it. The generic name makes the comments harder to follow, so I'm renaming it to `magnitude`. That matches the property it comes from and the wording of the comments.

I'm leaving the reciprocal reuse alone. A name like `magnitude` that ends up holding 1/magnitude is a little misleading. Adding a separate inverse variable, though, would go beyond a rename, and the existing comment already explains the multiply-by-reciprocal step. This is purely local, so no callers or other files are affected. The order of the two checks and both exception messages stay the same. Existing tests should still pass unchanged: (3, 4, 0) normalizes to (0.6, 0.8, 0), and too-small or NaN magnitudes take the same branches as before.